The SQLite migration class keeps its result flag and migration runner in static fields. Every instance shares them, so one database's run changes what another instance reports, and a true result stays true for the whole process. The service provider built in up() is never disposed, and a failed migration is logged with its message as the template and the exception as a stray argument, so the stack trace is lost. Each instance should report only its own run, free its provider afterwards, and log failures with the full exception.

Right now DBFluentMigracionSqlite declares _result and _runner as static, and UpdateDatabase is static so that it can assign them. Any two instances, even ones pointed at different SQLite files, therefore read the same flag and the same runner. Whichever instance ran last decides which runner the others see. The MySQL and SQL Server classes have the same layout, so I am fixing all three in the same way. I make both fields instance fields and make UpdateDatabase an instance method, so the assignments go to the object that ran. I update the doc comments to match. I am not switching to something like a per-connection-string static cache. The class already stores _connectionString per instance, so per-instance state fits it best.

In up(), CreateServices returns an IServiceProvider that nobody disposes. I change its return type to the concrete ServiceProvider so that up() can wrap it in a using, next to the existing scope using. One edge case to check: _runner is resolved from that provider and outlives it. Anything that uses _runner after up() returns, probably isSuccessful or countTable, may now hit a disposed container, and that needs a look.

The catch block calls Log.Error(ex.Message, ex). That treats the message as a template and drops the exception. I pass ex as the exception argument and move the message into a {Mensaje} property, and the rethrow stays as it is. A test should check that two instances keep independent results and that a failed up() logs an event with the exception attached.